The splash screen can hang forever. If the 1.5 s countdown ends before the expansion file is confirmed, for example while the Play download is still running, Home never loads. The splash should move on to Home as soon as both are true, and load it only once.

Right now Update decrements counter only while it is above zero, and checks `counter <= 0 && expansion_ok` inside that same branch. So Home can load only on the one frame where the counter crosses zero. If expansion_ok becomes true later, because OnGUI finds the file or the polling coroutine finishes after the download, the branch is never entered again and the splash stays up. A long first frame can also push the counter past zero before OnGUI has run.

I'll keep the decrement guarded as it is, and move the readiness check out so it runs every frame. Once the check runs every frame, resetting counter to 0 no longer stops a repeat, so I'll add a home_loaded flag to make sure Application.LoadLevel("Home") is called exactly once. The header comment needs updating to match.

Tests should pin down three cases. With the file present, Home loads after about 1.5 s and not before. A counter that runs out in one big frame before the file is found still leads to Home. Home is loaded once, not on every later frame.